Toast notifications have a fixed size, so a long message, such as an error when an app fails to launch, gets cut off and the user cannot read all of it. The toast should grow taller to fit its whole message while staying the same width, and should still sit in the bottom-right corner of the screen.

At present the ToastWindow is fixed at 330 by 72, and the _text label is fixed at 300 by 36 at (16, 30). A label with a fixed size only shows the lines that fit in its box, so anything past about two lines is clipped. Short notices look fine, but a launch error is often longer. Since the window is reused and only hidden between toasts, its height has to be set again each time a message is shown, not once in the constructor.

My plan is to keep the widths fixed and set only the width in the field initialiser and the constructor. When showing a toast, I measure the text with TextRenderer.MeasureText using the label's font, its width, and WordBreak, and set the label's height to the result. The window height then becomes _text.Bottom plus 12. I prefer this to AutoSize with a MaximumSize because it keeps the layout in one obvious place. This must run before the corner position is worked out, since that uses Height. A test should check that a short text still gives a small window, that a long text gives a taller one, and that a toast shown after a long one shrinks back.